The demo driver's fixed timestep is exposed as a public member of Program, so other code can come to depend on a detail of the test harness. It also shares its name with Engine.Step, which is confusing. The timestep should be private to the frame loop, and behaviour must stay identical.

Right now Program declares a public const float Step of 0.02f, and Main passes it to Engine.Step on each of its 300 frames. The value only matters to that loop. Making it public invites gameplay or engine code to read the harness's timestep instead of the delta the engine hands it. Because it is a const, any such reader also gets the value compiled in. The shared name makes the call read like "Engine.Step(Step)", which is easy to misread. I'll make it a local const named step inside Main. A private static field would also work, but nothing else in Program needs the value.

Other files probably referenced Program.Step, so I still need to search for those uses and move them onto the engine's own delta time. The value stays 0.02f, and the input schedule on frame 10 and on every 25th frame after frame 50 is untouched. A test should confirm that the 300-frame run produces the same player-health output every 50 frames as before.